When the registers lookup (opened from this form with F5) is open as a child program, it does not get its key pass before the parent form does. Keys meant for it can be taken by the parent or drain late. It should get its keys first, like the other open F5 child programs.

The form's key-processing routine already has a block in which the other open child programs get ProcessKeys(sendKeyBack) before the form takes a key. The comment there says why: each child's own buffer must drain first. That block covers ProgGrupy_analityk_F5, ProgRodzaje_dokumentow_F5, ProgiROKROK_9_znakow_PROC and others, each behind a null check. ProgRejestry_F5 has no such call. So while it is open, its buffered keys are probably left behind, or the parent form acts on them.

The fix is one more null-guarded ProcessKeys(sendKeyBack) call for ProgRejestry_F5, placed with the others at the top of that block. This matches the existing pattern instead of adding a separate dispatch path. When the child is not open, the reference is null and nothing changes. I still need to check that ProgRejestry_F5 is a field of a type that has ProcessKeys with the same signature. A test should open the registers lookup, send keys, and confirm that the child handles them before the parent form reacts.